Both image-grid adapters keep a public list named positionsToDelete, but it holds image ids, not adapter positions. The only warning is a doc comment that says "Despite the name…". Anyone reading the fragments' delete dialogs, or adding code that touches the selection, could easily treat the values as row indexes and remove or mark the wrong images. The list should carry a name that says what it holds, and its doc comment should describe it plainly. Selection, select-all, cancel and delete must behave exactly as they do now.

The adapter keeps noteImageID, the image ids in display order, and a second public list that records which images are ticked in edit mode. Every write to that second list is an image id. The long-press handler adds noteImageID[position], the click handler adds or removes noteImageId, and CheckAll copies noteImageID wholesale. Every read treats the values as ids too. Binding checks Contains(noteImage.ImageId), and deletion calls RemoveItemAt(noteImageID.IndexOf(id)) for each entry. So the name positionsToDelete is simply wrong, and the doc comment admits it instead of fixing it.

I could make the name true by storing positions instead. I don't want that. Positions shift as items are removed, and the delete loop depends on looking each id up again with IndexOf so that earlier removals don't move later targets. The bind path also matches cells by image id. Storing positions would change behaviour in several places to fix a naming problem. Keeping the data and renaming the field to imageIdsToDelete fixes the confusion without touching any logic, and the doc comment can then just say it holds the ids of the images selected for deletion.

The other image adapter has the same field, the same misleading comment and the same usage. It sorts the list and walks it backwards on delete, but it too looks each id up with IndexOf. I'll rename it in the same pass so both adapters use the same term.

The field is public, so this is more than a local rename. Each of the two fragments has a DeleteImagesDialog that reads naAdapter.positionsToDelete.Count to choose between single and plural text. Those reads have to move to the new name or the build breaks. I'll still search the whole project for any other reference to positionsToDelete, including anything that reaches it by reflection or by string. The compiler won't catch those.

There are no new edge cases, because no logic changes. What matters is that every read and write inside the adapters is renamed together, including the Clear calls in the delete and cancel paths. Otherwise one path would clear a list the others no longer use. A test, or a careful manual check, should confirm the existing behaviour holds. A long press enters edit mode with that image ticked. Tapping toggles the tick, and tapping the only ticked image still opens it. Select-all ticks every id, including cells that aren't bound. The delete dialog shows singular or plural text from the selection count. Deleting removes exactly the selected images, and afterwards the selection is empty and the checks are hidden.